Many simple getters and wrapper methods in these data classes are padded with a pattern that declares a local result variable, sets it to a default, assigns the real value, and then returns it. This is noise that makes the classes harder to read and review. The goal is a cleanup that gives each member a single direct return, with no change in behaviour.

In this file, the fLoaded getter, the parameterless Commit, List(CSelectQuery) and QueryField each follow the same ceremony. They declare functionReturnValue with a default (false or null), immediately overwrite it with the real expression, and return it. The default is never seen by callers because the assignment always happens before the return. Returning the expression directly is therefore equivalent. Commit still delegates to Commit(CacheClear.All), List still passes the executed command's result to InternalList, and QueryField still lowercases the name via Strings.LCase before indexing dictQueryFields. A missing key behaves the same as before, whatever the dictionary type does there.

The same shape appears in sibling classes, sometimes with the local named after the member (fLoaded, __Commit, CheckFields). It makes sense to sweep them together so the style stays consistent. Where a member carries an explanatory comment, I keep the comment and drop only the temporary. Short-circuit evaluation in compound expressions such as CheckAuth() && CheckDates(...) && CheckName(...) still happens inside the single return. The attributes on these members (ProxyRequireWrite, ProxyForceReload, ProxyRequireIgnore) stay untouched. No new tests are needed beyond the existing ones still passing: Commit, List, QueryField and fLoaded should return exactly what they returned before.